Two tests in the customer/supplier test class check the same thing. One covers adding a customer, the other covers modifying one. Each types two phones, each with a note, pressing Tab after every cell, then validates and checks that both phones are stored. Both tests carry their own copy of the typing loop and of the final database check. When the key simulation or the assertion needs a fix, it has to be made twice, and the copies can drift apart. I want both tests to share one description of this user sequence and one check.

Today, the test for Customers › Add and the test for the modify form each hold the same block. The block focuses the grid, sets its current cell, and looks up DataGridView's non-public ProcessDialogKey through reflection so Tab goes through Mono's own key handling. It then loops over "0991" and "0992", and for each it begins an edit, sets the editing control's text, and invokes Tab, once for the phone and once for the note "n", with Application.DoEvents after each step. Then it calls TestSupport.AnswerDialogs. After validation, each test fills a fresh tbl_phoneDataTable through m_bnd.adpt_phone. It asserts that the rows matching "phone LIKE '099*'", ordered by phone, are exactly 0991 and 0992.

The only real difference between the two copies is the starting cell. The add test starts at dgv.Rows(0).Cells(0). The modify test starts at the new row's "dgv_phone_col_1" cell. The forms differ too (frm against frm_m), but only the grid matters to the typing. Everything after the start point is identical, so the duplication is pure.

I'll move the typing into a private shared helper that takes the grid and the starting cell, and the check into a second parameterless helper. Both helpers can be shared because the grid is passed in and m_bnd is already reached from shared context in these tests. I'm keeping the two as separate helpers rather than one that also clicks Validate. The modify test sets frm_m.ActiveControl to bt_validate before PerformClick and the add test does not, so validation stays in each test.

Inside the helper, I'll flatten the nested phone/note pair into a single loop over "0991", "n", "0992", "n". Each iteration still does BeginEdit, sets the text, invokes Tab and pumps messages, so the order of keystrokes matches the current loop exactly. That preserves the behaviour the add test's comment describes: after the first row is ended, the grid puts its current cell back on its first row and the second phone takes that place. Flattening does not change what the user would have done. The reflection lookup of ProcessDialogKey moves into the helper and runs once per call, which is fine.

For edge cases, the helper must set the current cell only after dgv.Focus() and before the first BeginEdit, as now, otherwise the editing control may not exist. AnswerDialogs must still run after all four Tabs and before the caller clicks Validate, because pending dialogs raised during row commit would otherwise block. I'll keep that call inside the helper. The assertion helper depends on the '099' prefix being unique to these tests' data, and that does not change.

Nothing else in the file should need touching. The leading comments of both tests still describe the scenario correctly, and I'll add a short comment on the helper saying it types two phones with notes, tabbing after each cell as a user does. The tests themselves stay the guard. Both should still pass after the refactor, proving that the add and modify paths store both phones when Tab drives the row commits.